The battle test classes each carry their own private copy of the helper that computes the expected EAT/BITE answer for a call, and the copies have drifted. One formats the answer as "N-M", the others as "N - M", which is the form the log shows. The CPU battle tests also repeat the same two-line "call a wrong number and wait for the pad to unlock" sequence in several places. I want one shared answer helper that matches the log format, and the wrong-call step written once. That way a change to either cannot leave the copies disagreeing.

Today there are three definitions of EatBite. The one in BattleSceneTests is private and returns eat + " - " + bite. The CPU battle test file has an identical private copy. A third test file, the one with CpuPracticeBattleRunsToItsResult, has a copy that returns eat + "-" + bite. That file compares against log.NumberInfo.Eat + "-" + log.NumberInfo.Bite, so it is consistent with itself. But it is a different convention from the one the log rows use, so the same fact is spelled two ways across the suite. The counting logic is the same in all three: eat counts positions where call and answer match, and bite is the count of call characters contained in answer minus eat.

The need is to stop the duplication before the copies drift further. I'll keep the BattleSceneTests version as the only one and raise it from private to internal. I'll also give it a doc comment saying it produces the answer "as the log shows it". Then I'll delete the other two copies and call BattleSceneTests.EatBite from the other files. I could make a new shared helper class instead. But BattleSceneTests already owns a correct version in the log's format, so pointing at it is the smallest change and doesn't need a new file.

Removing the hyphen-only copy means its call sites have to move to the spaced format too. The comparison side, built from log.NumberInfo.Eat and Bite, then has to be concatenated with " - " instead of "-". Both sides must change together, or every assertion in that loop fails on formatting alone. It still checks that the stored eat and bite are correct; only the separator changes. The CPU battle test call sites need only the qualified name, since their copy already used " - ".

Separately, the CPU battle tests repeat Call(battle, Wrong(battle.App.GameInfo.OpponentNumber)) followed by a wait for BattleSetNumber_Disable to disappear. That pair appears inside UntilDefenceWindowOffers, in GiveUp's fallback branch, and in a loop in a later test. I'll fold it into a small static CallWrong(battle) with a summary saying it calls the CPU's digits rotated and waits for the pad to lock. I'll keep the wait inside the helper, because every caller needs the pad settled before it moves on. In GiveUp, the extra WaitOffenceOrResult stays at the call site, because only that path needs it.

Edge cases are minor. Wrong rotates the opponent's digits, so it should never equal the real number, assuming distinct digits as the game requires. EatBite indexes answer[i] by call position, so it assumes equal lengths, as before; nothing changes there. Making it internal exposes it only within the test assembly.

For verification, the existing tests are the check. The CPU battle answer assertions (two-call Answers, and the shuffle and change cases that compare CpuCalls().Last().Substring(4)) should still pass unchanged. The practice-battle loops over PlayerLog and OpponentLog should still pass with the spaced format on both sides. I should also rebuild to make sure no other file still calls a removed private EatBite, and that BattleSceneTests is reachable from the other test classes in the same namespace.